On Android, the custom slider renderer does not show the track in the slider's MinimumTrackColor. With an opaque colour the track practically disappears. The track should show up painted in MinimumTrackColor, so the configured colour is actually visible to users.

Right now the renderer reads both track colours but only uses MinimumTrackColor. It passes it to a colour filter on Control.ProgressDrawable with PorterDuff.Mode.DstOut. DstOut keeps the destination only where the source is transparent. So an opaque MinimumTrackColor punches the track out instead of colouring it, and the colour never appears as itself. Changing the mode to SrcIn fixes this. It keeps the drawable's shape (its alpha) and fills it with the filter colour. Because the filter sits on the whole layered progress drawable, the background and secondary layers get MinimumTrackColor too. ProgressBackgroundTintMode and SecondaryProgressTintMode stay at Dst, which leaves those layers as the filter makes them. I'll rewrite the comment so it describes this, not the old claim that the layers keep their own colours.

MaximumTrackColor is still read but not applied, and that deserves its own look later. The colour's alpha carries through SrcIn, so a transparent MinimumTrackColor gives a transparent track. What Color.Default turns into through ToAndroid is unclear to me, so that case needs checking. A test should render a slider with a distinct MinimumTrackColor and confirm that the track pixels, including the unfilled part, match that colour rather than vanishing.